The spawn point setup for the zombie spawner is hard to read. Each loop pass builds two inline integer arrays inside the Vector3 constructor just to pick one coordinate. I want the coordinates easy to see and edit, with the same six positions as today.

Right now the loop that fills spawner.SpawnPoints creates two fresh int arrays on every iteration, inline in the Vector3 constructor, and indexes them with i. The six positions are x from 20, -20, 0, 0, 12, -12 and z from 0, 0, 20, -20, 16, -16, all with y at 0. The values are correct, but they are buried in one long expression, and the arrays are rebuilt six times for nothing. The comment saying each point is 20 units from the player's start sits inside the loop, away from the numbers it describes.

I'll declare the x and z arrays once before the loop and move the comment above them, so the claim sits next to the data it describes. The loop body then just reads xs[i] and zs[i]. I'm keeping two parallel arrays instead of a Vector3 array so the change stays small and the numbers line up as before. The loop bound stays 6 and matches both arrays. A quick check that each point still has magnitude 20 would pin down the behaviour: 12 and 16 give 20, as do the axis points.